On the fiscal-year list form, the open and close fiscal-year toolbar buttons follow the wrong permissions. A user granted only the right to close a fiscal year does not get the close button and instead sees the open button, and the reverse happens too. Each button should appear and be enabled only for the permission it actually performs.

The permission setup looks up the "openfinacialyear" entry in mahdoodiatView and applies its IsAllowed result to toolStripButton2. It then looks up "closefinacialyear" and applies that result to toolStripButton1. These assignments are crossed: the open permission should drive toolStripButton1, and the close permission should drive toolStripButton2. So a user with only the close permission gets the open button visible and enabled. The null check on FirstOrDefault stays as it is, so a missing entry still hides the button.

I could rename the buttons or rewire their click handlers. The smaller fix is to swap which lookup feeds which button, leaving the handlers and the surrounding Find and other toolbar checks untouched. The test opens the form for a non-admin user who holds only the closefinacialyear permission. It should assert that the close button is enabled and the open button is not.